Saved grid layouts in CalbeRo.Shipping bring back each column's description, order and width when they are read from their XML, but not whether the column was visible. Hidden columns come back with a default visibility, so users lose their customized view on reload.

The loader walks tempXml.ChildNodes[0].ChildNodes[3]. For each column node it reads children by position: description at index 1, display index at 2 and width at 3. Each value is trimmed and set on gridColumnEntity, with index and width parsed as integers, and the entity goes into gridColumnList, which becomes gridEntity.Columns. The entity has a VisibleState that nothing in this loop fills. My guess is that the layout's visibility setting gets saved but is never read back. I'll read it as the fifth child, at index 4, with int.Parse, which matches how Index and Width are handled.

This relies on the writer emitting visibility at that exact position. The serializer needs a look to confirm it. Older saved layouts that lack a fifth child will throw when InnerText is read from the null ChildNodes[4], so I should check whether such files exist or whether a fallback is needed. A test should save a layout with a hidden column, reload it, and confirm VisibleState round-trips for both hidden and shown columns.